A few helpers store a value in a local variable and then return that variable on the next line. Examples are the hue-to-Color32 conversion and GetHashCode in HueRange, and the saturation helper in ArmorScreenColor. This adds noise without adding meaning. These methods should return the expression directly, and their behaviour should stay exactly the same.

In HueRange, ToColor32 builds an HSBColor from the clamped hue with full saturation and brightness. It calls ToColor into a Color32 local and returns that local. GetHashCode packs the two ushorts into (hi << 16) + lo through an int named hash, then returns it. The ArmorScreenColor helper has a worse case: it goes through a Color local and then a Color32 local. None of these temporaries is used for anything else, so I'll return each expression directly.

The one thing I have to confirm is the implicit conversion. ToColor returns something that gets assigned to Color32, probably a Color. Returning it from a method declared as Color32 still goes through the same implicit Color-to-Color32 operator, so the output bytes stay the same. The hash stays an int, with the same arithmetic. Other files in the same cleanup still need their own check. A quick test could pin the ToColor32 output for values like 0, 0.5 and out-of-range inputs, and confirm that equal ranges still hash equal.